The download and update methods in MainLogic are hard to read. Their locals have meaningless names such as str4, str5, str6, str7, flag and set, and the same loop variable shows up as column, column2 and column3. This makes it hard to see which string holds the column list, which holds the parameter placeholders and which holds the SET clause. I want these methods renamed so each variable says what it holds, and the loop variables named consistently. The SQL they build, the parameters they bind and their return values must not change at all.

UpdateCorpBasicInfoData and UpdateCensorDepartInfo-style methods follow the same pattern. They walk the local table's columns and, for each column that the downloaded table also has, add three pieces. ",NAME" goes into str4, ",@NAME" goes into str5, and ",NAME=@NAME" goes into str6 for every column except FullCorpCode. Each string's leading comma is then stripped and the pieces are formatted into the insert and update templates. The appends go through a throwaway str7, which adds nothing and hides what is happening. Later loops bind the parameters, using column2 for the update and column3 for the insert.

The behaviour is fine. The only problem is naming. I'll rename str4, str5 and str6 to strColumns, strValues and strSetValues. I'll drop str7 by appending straight onto the target string, which builds the identical result. column2 and column3 become column. Each foreach scopes its own iteration variable, and the loops that use column are siblings, not nested, so C# accepts reusing the name. I could have picked new distinct names like updColumn and insColumn. But a single name makes it obvious that the loops iterate the same collection, dataTable.Columns, in the same order. The parameter order depends on that, because the update loop must add parameters in the order used to build the SET list, with FULLCORPCODE last.

In the DownloadCenSorShipBasicInfo-style method and in ReceiveCenSorProjectInfo, flag becomes bSuccess and set becomes ds. I'll check that no other local named ds already exists in those scopes. In the download method the parameter list, as far as I can tell, doesn't include ds, but I'll confirm this when compiling. The completion handler already uses ds for the decompressed set, so only its flag needs renaming. In ReceiveCenSorProjectInfo, str4 holds the comma-joined ServerPrjNum values, so strPrjNums fits. It gets passed to ReceiveCenSorProjectInfoAsync unchanged. The comment mentioning "set" in the download method also needs updating to say ds. I'll also drop the bare "// Methods" comment.

The edge cases stay exactly as they are, and I'm not touching them. If no columns are shared, Substring(1) on an empty string still throws before the transaction begins, and the existing comment still describes that. In ReceiveCenSorProjectInfo the substring is still guarded by the non-empty check, and the early return is still taken when there are no project numbers. The catch and finally blocks dispose the same objects as before, under their new names.

Nothing outside this file should be affected, because every rename is of a local variable. Method signatures, public members and the SQL text are all untouched. I'll still search the project to make sure no other partial of MainLogic uses these names in a way that clashes. Since these are locals, a clash isn't really possible.

For verification, a test should pin down the generated insert and update command text and the parameter order for a table whose columns partly overlap the local ones, with FullCorpCode among them. It should confirm that FullCorpCode is left out of the SET clause and is bound last. It should also check that the project number string is comma-joined with no leading comma. Each of these values should match what the current code produces.